The kick popup that explains why the server ended the session also handles its own "decide" button, and that button quits the application. The popup should only show the reason and be shown or hidden from outside. It should not decide to quit, in line with the other popups getting the same trim.

Right now UIKickPopup has three parts. Its show/hide entry point calls a static Close when hiding. Close takes s_inst, deactivates the object if it is active, and destroys it. OnBtnClick checks whether UIButton.current.name equals "decide"; if so it calls Close and then Application.Quit. Quitting from inside a display class is the part I want gone, so I remove OnBtnClick entirely. Once it is gone, the hide branch is the only caller of Close, so I fold that body straight into the else branch rather than keep a one-use helper. The if (inst) guard still covers the case where no popup exists. The summary comment loses the "decide quits" clause.

I am applying the same trim to UIQuestionPopup, UITutorialPopup, UIBattleInfo and UITutorialDescPopup, each of which had a matching Close/OnBtnClick pair for "close" or "decide". The prefabs' button events probably still point at OnBtnClick, so those need a look to avoid dangling handlers. A test should check two things: hiding destroys the instance, and nothing in the popup calls Application.Quit.